The vehicle maintenance list page is hard to read and maintain because of misspelled and misleading names. The public method other screens call to get a vehicle's maintenances is spelled "Maincenances". The loader is called a "deadlines" list even though it returns per-vehicle maintenance records. Several locals carry typos or meaningless names like "Brandwrite", "deadlineKms2", "result2" and "colorTest". Please clean up the naming so the code says what it does, update every caller of the renamed public method, and keep behaviour exactly the same. That covers alert counts, RED/VIOLET ranking and ordering, and label colour.

This page loads the fleet's maintenance data in RetrieveDeadlinesList. It strips PAST maintenances from each vehicle and counts an alert when the remaining kilometres go below zero or a set expiry date has passed. GetMaincenancesForSelectedVehicle then takes one vehicle from the cached vehicles list and gives each non-past maintenance a RED, VIOLET or 0 OrderID. It returns the maintenances sorted descending by that ID. The logic is fine. The names are the problem. "Maincenances" and the loop variable "mainenance" are typos. "Deadlines" hides that the method returns VehicleMaintenance objects. "hasBrandwriteKilometersExipred" and "hasBrandwriteKilometersAMaximumRangeOf1000Km" carry a prefix whose meaning is unclear plus another typo, and "deadlineKms2" says nothing about being the kilometres left.

My plan is a pure rename, with no change to any condition. The loader becomes RetrieveVehicleMaintenancesList. The sibling detail page is getting a RetrieveMaintenancesList that returns plain Maintenance items, so the word "Vehicle" keeps the two apart. The public accessor becomes GetMaintenancesForSelectedVehicle. The loop variable becomes maintenance, the kilometre difference becomes remainingKms, and the two flags become hasKilometersExpired and hasKilometersToExpire. Those flag names match hasCurrentDateExpired and hasCurrentDateToExpire next to them, so the RED and VIOLET branches read symmetrically. In SetColor, colorTest becomes color.

While I'm here, I can drop two pointless temporaries without touching behaviour. The method creates an empty List<Maintenance> and then overwrites it straight away, so I'll declare result with the query directly. The result2 local exists only to be returned, so I'll return the expression instead. The final Where on MaintenanceStatus repeats a filter that already ran, but I'll keep it. This is a naming pass, and it keeps the returned list identical. I also have to keep the same comparison bounds throughout. Remaining kilometres below zero count as expired, 0 to 1000 inclusive count as near, and a date more than 0 and up to 7 days out counts as near. The deadlineDate != 0 || deadlineKms != null guard must not be reordered. A maintenance with no expiry date still gets deadlineDate 0, so only kilometres can rank it.

Because GetMaintenancesForSelectedVehicle is public, its callers have to change in the same step. The navigation code that builds the maintenance detail page calls it through GetVehiclesServiceListPage(), and that call has to take the new name. The summary comment on the vehicles field mentions the method by name, so I'll fix it too. The rest of the project probably needs a search for any other reference to the old spelling or to RetrieveDeadlinesList, since a leftover call won't compile.

This fits a wider cleanup in the neighbouring files. The detail page swaps the literal 2/1 ranks and status 2 for ViewState.RED, ViewState.VIOLET and MaintenanceStatus.PAST. The _yetRetrieving flags become _isRetrieving. Keeping the names consistent here means the same ideas read the same way across the views.

Since no behaviour is meant to change, the tests should pin down today's outputs. Take a vehicle whose expiry is 50000 km with 50200 km driven. It should count one alert and rank RED. One with 800 km left and no date should rank VIOLET. A date five days out should rank VIOLET, and a date already passed should rank RED. A maintenance with neither a date nor a kilometre value should keep OrderID 0. PAST entries must not appear, and the returned order must be RED before VIOLET before 0. SetColor should still return LabelTextColor on iOS and white elsewhere.